When a full circle (an unbound closed curve) has no other curves over it, asking `CurveOverLapData` for its not-overlapped pieces should return the whole circle. Today that case goes wrong: the walk over the circle's parameter range probably yields nothing or a degenerate piece. Callers that collect uncovered geometry then lose the entire circle.

`GetNotOverLapCurveList` builds `paramterList` from `ParameterRegionList` and then walks from `MainCurve.GetEndParameter(0)` to `GetEndParameter(1)`, filling the gaps between covered regions. For a bound arc that works. For an unbound circle the two ends are the same point, so when nothing covers it the walk probably treats the gap as a sliver and drops it. I handle this with an early return placed before the walk. When `MainCurve` is not bound and `paramterList` is empty, I return a clone of `MainCurve` as the single piece. Changing the walk itself would risk the partly covered circle case, which already works, for example a half-arc leaving π. I clone so callers never hold the stored curve.

The test builds a unit circle with `Arc.Create` over 0 to 2π and processes no curves. It then asserts that exactly one piece comes back and that its length is 2π to six places. The half-covered assertion stays next to it, so both paths are pinned.